The voice-chord shape interface does not line up with the voice-ordered chord API. Its absolute and relative placement both work from the old Intervals member, and relative placement returns a plain relative chord. As a result, voice order and duplicated voices are not carried through in the type, and callers lose voice-chord behaviour. Placement should read the shape's voices and return a relative voice chord.

In IVoiceChordBShape, AbsolutelyFrom builds a VoiceChord by mapping pitch.Transpose over this.Intervals. RelativelyTo maps interval.Add over the same Intervals and wraps the result as a RelativeChord, typed IRelativeChord. A voice-chord shape should work in terms of its Voices: an ordered list that may repeat an interval. The relative result should also stay a voice chord, so callers can still get voice counts and voice-ordered transposition. IRelativeVoiceChord is being reworked toward Voices in the same way. Its Transpose now reads Voices instead of casting to IRelativeChord and reading Tones, and its GetVoiceCounts tuples name the element Voice.

So I switch both methods to this.Voices. I also change RelativelyTo to return IRelativeVoiceChord<TEdo>, built with RelativeVoiceChord<TEdo>.New. The return type is narrower now, so every caller or override that expects IRelativeChord still needs a check. I also add the System.Linq using for Select, along with System and System.Collections.Generic. A test should use a shape with a repeated voice and check that RelativelyTo keeps both the duplicate and the voice order. It should also check that AbsolutelyFrom places each voice in order.